The `CreateBarcode` parameter is misspelled as `strTitile`, and the PDF handling code in the same namespace uses a local named `strInPdfffile`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

The first parameter of `CreateBarcode` is `strTitile`. Its only use in the method, as far as I can tell, is passing it straight into the `MenuParam` constructor as the title, next to `bQRCode`. I'm renaming it to `strTitle` and updating that one use. The parameter name doesn't change the method's signature for positional callers. It still needs a quick search for any caller that passes the argument by name as `strTitile:`, because that call would stop compiling.

I'm doing the same kind of cleanup in the PDF routines. Each one declares a local `strInPdfffile`, sets it to the current file in the `foreach` loop, and puts it into the error message formatted for `MessageBox.Show`. I'm renaming it to `strInPdfFile` in every declaration, assignment and format call. This is purely a rename, so no new test is needed. A successful build plus the existing behaviour, meaning the same error text and the same barcode title, is enough.